When a PlayMe item is opened, its loading step fetches its own categories and the company's devices. It does not fetch the company's full category list, so there is nothing to pick from when adding a category to the PlayMe. The full list should load with the rest, sorted by name, matching how TeachMe works.

The background load for a PlayMe currently fills _MyCategories from PlayMeCateg_Ex.FindByPlayMe, ordered by _No. It fills _AllDevices from Device_Ex.FindByCompanyActive and _MyDevices from the PlayMe's device links. The devices have both an "all" list and a "mine" list, but the categories only have "mine". That leaves _AllCategories unset, so any picker that offers company categories to add from has no source. The TeachMe side is getting the same treatment through TMCateg_Ex.FindByCompany, and I'm following that pattern.

I'll assign _AllCategories from PlayMeCateg_Ex.FindByCompany, using _CompanyID.Value, ordered by _Name, and materialised with ToList. It goes inside the same background task as the other collections, so _CompanyID needs a value there, as it already does for the devices. I still need to check that FindByCompany exists on PlayMeCateg_Ex with that signature, and that _AllCategories is a List rather than an ObservableCollection. This load raises the change notification for _AllCategories off the calling thread, so I should check whether that is handled elsewhere. A test should confirm that every company category appears in the list, sorted alphabetically by name.